Three Android custom controls misbehave in ordinary use. A popover button opens its popover as if the button sat at the screen's left edge, so any button further right gets a popover that is not under it. A time picker whose NullableTime is set by code or a binding does not show the new time in its text box the way a dialog choice does. And a fitted-text label's renderer should be able to let go of its label without crashing the app. Each should behave correctly, with the framework tests covering it.

The popover offset today is w / 2 - _popupWindow.Width / 2. That centres the popover on a button at x = 0 and nowhere else. GetViewBoundsOnScreen already gives me the button's screen rectangle, and its Bottom is used for the vertical position, so adding dimensions.Left to the horizontal offset is the fix. I prefer it to computing the position from the Forms layout, because the screen bounds are already there. The existing test renders a 100-unit button with a 300-pixel popover and expects X = 0, which is exactly the case the bug hides. I will lay the button out at 50 units, call renderer.UpdateLayout(), and expect X = 150 with Y still 120.

For the time picker, the NullableTime branch writes customTimePicker.Time directly. The text box is evidently filled only on the dialog's path, so a value set by code changes Time without changing the text. Going through OnTimeSet with the hours and minutes treats a programmatic value like a dialog choice: Time and the text are updated together, and Is24Hour formatting is respected. An empty NullableTime should still clear the text box and leave Time alone. The test sets Is24Hour to true, then NullableTime to 16:45, and checks both Time and the text "16:45".

For the label, I want the renderer's detach path, SetElement(null), to leave the phone with no recorded crash. The handlers probably touch the element without checking it, and those need a look. The test keeps the renderer returned by Render and asserts that session.Phone.Crash is null after detaching. The popover renderer's OnElementChanged gets the matching old-element handling.

Related fixes to entry input types, the list-view broadcast package and theme decimal parsing come with this and have their own tests. In this file I am only extending the three existing tests, not adding new ones.